In the reflow code, the PDF text operators ' and " end the current paragraph but do not move the text position to the next line. The " operator also ignores its word- and character-spacing operands. Text that follows them is therefore placed and measured from the wrong line and spacing. Both operators should update the text state the way the PDF operators define.

Right now both ' and " only call EndPara, as a conservative break, and do nothing to the text state. By definition ' is T* followed by Tj, and " is ' with word spacing set from operand 0 and character spacing from operand 1 first. Because tlm and tm are left unchanged, any run that comes after one of these operators starts on the old baseline. It also keeps stale g.Tw and g.Tc values. I'll keep the paragraph break, since the shown string still isn't measured. Before the break I'll do the line move: multiply tlm by a translation of -g.Tl, then set tm to a clone of tlm. This matches what T* should do.

For ", I set Tw and Tc only when there are exactly three operands and Num2 gives a non-NaN value for both spacing operands. Malformed input then leaves the spacing alone. Tests should check two things. First, that a Tj after ' or " lands one leading below the earlier line. Second, that after " the new Tw and Tc apply to later text, and that malformed operands change nothing.